The summary on the compressor round-trip theory names the wrong callers: it credits Fast and Gzip to "licence proxies" and lists Zip under the calibration managers, while Zip is already covered by the Magnum calibration test. The comment should name each method's real consumer, and the theory should drop the duplicated case.

CompressedDataDecompressesToTheOriginal currently runs four cases: Lzma, Zip, Gzip and Fast. Its summary ties Lzma and Zip to the 005 and 015 calibration managers and lumps Fast and Gzip under "the licence proxies". That wording no longer matches how the methods are reached. Lzma is the round trip 005's calibration manager makes through device storage. Fast and Gzip belong to the licence loaders in 008 and 016. Zip, used by 015, is exercised by the Magnum calibration test, which checks it through a real caller. I'm tightening these tests in the same pass as EnumWrapperTests, which now uses 001's real WaveSpeechType items, so each case should trace to a real consumer.

I'm dropping the Zip InlineData rather than keeping a redundant case, and rewriting the summary to say where Zip is covered, so nobody re-adds it. Before I remove it, I still need to confirm that the Magnum calibration test actually round-trips Zip; otherwise Zip loses its only check. The method signature and the remaining Lzma, Gzip and Fast cases stay as they are. The theory should still pin down that each of those three decompresses to the original bytes.